When the shell calls the context-menu handler a second time for the same selection, the folder path gains another trailing slash. Items and bitmaps from the earlier build also pile up. The service should always get one normalized path, and the menu should be built fresh each time.

Right now the code turns backslashes into forward slashes in selectedFile and adds a '/' when the path is a folder. It writes the result back into selectedFile so later IPC calls use the same form. If the shell invokes this path again on the same handler instance, the stored value already ends in '/', so a second '/' gets appended. GetItemStatus then receives a path the service probably doesn't recognize. Trimming trailing slashes before appending exactly one makes the step idempotent, and it also covers a path that ends in a separator on first entry. I'd rather trim than keep a separate "already normalized" flag, because trimming stays correct whatever state the field is in.

The same re-entry leaves menuItemInfoList, bitmapsToDraw and IDM_DISPLAY holding values from the previous build. So I clear the two lists and reset IDM_DISPLAY to 0 before the menu is rebuilt. Whether any other per-build state needs resetting still needs a look. A test should call this twice on one instance with a folder and check that exactly one trailing '/' remains and that the item count doesn't grow.